Looking up a single sale discount by its ID through `GetSaleDiscountInfo(int)` does not reliably return the record. The query filters on a key column named `nSaleDiscountID`, which probably does not match the `SaleDiscount` table's real key. The lookup should find the discount by its ID. The filter overload's parameter names should also match the other data-access classes.

Right now `GetSaleDiscountInfo(int nDiscountID)` builds its query with `DbHelper.BuildSelectBy("SaleDiscount", "nSaleDiscountID")` and passes a parameter of that same name. That key name looks made up from the table name plus "ID" rather than taken from the schema. The method's own argument is `nDiscountID`, so the real key column is probably `nDiscountID`. I'll confirm that against the table definition before relying on it. I'll switch both the column passed to `BuildSelectBy` and the name given to `DbHelper.Param` to `nDiscountID`. `BuildSelectBy` probably emits a parameter placeholder named after the column, so the two names have to stay identical. I'm keeping the existing text-query approach rather than moving to a stored procedure, because the rest of this class already goes through `DbHelper`.

The array overload currently takes `sField`, `sFieldOper` and `sFieldValue`. I'm renaming them to `sFields`, `sFieldNames` and `sConditions`, matching the other DB classes, without changing the positional order passed to `BuildSelect`. Positional callers are unaffected, but any caller using named arguments would break, so that still needs a search. A test should check that a known discount ID returns its row and that an unknown ID returns nothing.